The typed dataset for the vwPortalPaySMP view declares no columns, so its row type has no strongly typed properties. Callers must index rows by string name, and the table's schema exists only after a fill. We want the table to declare the view's primary key and pay foreign key as integers, with matching typed row accessors, like the other portal pay views.

Right now the vwPortalPaySMPDataTable constructor only sets TableName. A doc comment on the dataset class states that no column is read through the row type and that a fill supplies the columns from the result set. The result is that vwPortalPaySMPRow has nothing beyond its constructor. Any code after SMP pay data has to use untyped indexers. A freshly constructed, unfilled table also has no schema, so adding rows or reading them before a fill has nothing to check against. That comment is no longer accurate once the table has columns, so I'm dropping it.

The SAP, SPP and Sick portal pay datasets are being built with the same pattern, and I'll match it. The constructor adds lngPKPaySMP and lngFKPay as int columns. The row exposes int properties for both. Each getter casts this["..."] and turns an InvalidCastException into a StrongTypingException saying the column in vwPortalPaySMP is DBNull. Each setter assigns straight to the column.

Edge cases:
- A fill whose result set has columns with these names probably maps onto the predeclared columns. If the view returns another type for them, that mapping needs a look.
- Reading a null column throws rather than returning a default.

A test should check that a new table has both columns typed int. It should also check that a typed property round-trips a value, and that reading an unset property throws StrongTypingException.